The tray context menu in the Console form has a separator item named `menuItem6`, the generic name left over from the designer. Every other item has a descriptive name, such as `menuTrans`, `menuPeriod`, `menuP1000` and `menuExit`. This one stands out and does not say what it is. It should be renamed to match its role, so the designer code is easier to read and maintain. The menu's behaviour must not change.

Right now `cMenuMain` holds `menuTrans`, `menuPeriod`, `menuItem6` and `menuExit`, in that order. `menuItem6` has Index 2 and Text "-", so it is simply the separator line between the period submenu and Exit. It has no Click handler. Its only job is visual, and the generic name hides that. I'll rename it to `menuSeparator`, since that describes what it is. That name also matches the `menuXxx` pattern the other items use, rather than something designer-neutral like `separator1`.

The rename has to be consistent in four places inside this file: the field declaration, the `new MenuItem()` construction in InitializeComponent, the entry in the `MenuItems.AddRange` array, and the property block with its comment header. Index 2 and Text "-" stay exactly as they are, and its spot in the AddRange array does not move. That means menu order and rendering are unchanged. The field is private and no event is wired to it, so nothing outside the form should reference it, though a quick project-wide search for `menuItem6` is worth doing. A resx entry keyed on the old name would also need renaming if one exists. There is no real behaviour to test. A build check plus opening the context menu to confirm the separator still sits above Exit is enough.